The sticker-list cleanup and the stream-destroyed handling in this capture code pass values through single-use local variables, which adds noise without adding meaning. Make these paths read more directly. Behaviour must not change, because both handle native resources and the current performance-info item.

In the cleanup path, when _pStickerList is non-null, the code copies the pointer into a local PickVideoStickerListNative* before passing it to Cleanup_PickVideoStickerList, then sets the field to null. In the stream-destroyed handler, when base.PerformanceInfo equals the removed item's CoreItem, it builds a local ICaptureCoreItem from _items.GetFront() and then assigns it. Neither local is read again, so I can pass _pStickerList straight to the cleanup call and put the conditional expression directly on base.PerformanceInfo.

Order matters in the cleanup. The field is still read before it is nulled, so the native call gets the same pointer. In the handler, GetFront() is still called twice when it returns non-null, same as now. An empty collection still gives null. HandleStreamDestroyed_PickVideoStickerList still runs afterward with the same arguments. Existing tests should pass unchanged. Any check worth keeping would confirm that PerformanceInfo moves to the front item, or to null when the collection is empty, after its item is destroyed.